The public factory on SellazaRecurType that builds a recurrence pattern from a recurrence code has "Pattern" misspelled in its name as "Patern". Because it is public, callers have to type the misspelling and it is hard to find by search. It should be spelled correctly everywhere it is used.

SellazaRecurType exposes a public static factory, CreateRecurrencePaternType, that takes a recurrence code and returns a new RecurrencePatternBaseType, or null for an unknown code. This file calls it in two places. Both are where fieldId is 51: one for a new item and one for an existing item, where the result goes into mUpdateRecurrence. I only want to fix the spelling, so the switch body and how callers treat a null result stay the same. I considered keeping the old name as a forwarding alias, but that keeps the typo in the public surface. A plain rename is cleaner, provided every caller changes at the same time.

Since the method is public, I still need to search the whole solution, and anything outside it that links against this assembly, for other uses of the misspelled name. Each of those has to be renamed too, or the build breaks. There is no new behaviour, so the main test is that everything compiles. An existing test that feeds a known code and an unknown code through field 51 should still get a pattern for the first and null for the second.